The database context file has grown too large to read or review: one file holds the setup for every ABP module and every application entity. It should be split into smaller, focused pieces. Each piece's header comment should describe only what that piece contains, so readers are not misled.

This file's header comment describes the whole context. It lists every ABP module, the order OnModelCreating follows (base setup, module Configure calls, assembly configuration classes, then the explicit builder.Entity blocks), and the reasoning that those explicit blocks get the last word on table names. It also covers the ReplaceDbContext attributes. Once the context becomes a partial RenraTiaDbContext, this file keeps only the entity blocks grouped into ConfigureEducationMappings (Student through ConsumptionAdjustRequest) and ConfigurePlatformMappings (AppLanguage through FileDescriptors). The old comment would then describe code that lives elsewhere, so I am replacing it with a short note of what this piece holds. I am not repeating the ordering explanation here.

The ordering rule is the real risk. EF Core merges repeated configuration, and later settings replace earlier ones. The new mapping methods must therefore still run after ApplyConfigurationsFromAssembly, or table names could silently change. I still need to check that OnModelCreating calls them in that position and that the ordering explanation moves there. The round-trip tests should confirm the model maps the same tables. Some entities, such as Position, TenantEdition and BillingStatement, are leaving the round-trip list, so I should confirm their mappings still belong somewhere.